The sales invoice listing in the US bridge builds each output record in two steps. First it copies every field into a throwaway local with a vague name such as `id`, `type`, `status`, `externalRef`, `reference` or `subtotal`. Only then does it assemble the anonymous object. That makes it hard to see which source property feeds which output field, and it hides the fallback and net-amount rules. I want each output field to show its own source directly. Nothing else should change: field names, values, fallbacks and comments stay exactly as they are, so downstream consumers see no difference.

Right now the loop reads the amount and tax. It then resolves the customer through `ResolveCustomerId` using a dynamic named `cust`. After that it fills a run of locals before the `invoices.Add` call. Status is "unposted" only when `ReadBool` on "IsPosted" returns an explicit false. Details takes "CustomerNote" and falls back to "InternalNote" through an if-null block. NetAmount is amount minus tax only when both are present, and otherwise it is the amount unchanged. Reading the object initializer means jumping back up to these locals, and names like `externalRef` and `subtotal` don't match the output keys `Details` and `NetAmount`.

I'll inline each read into its property in the initializer. The if-null block becomes a `??` between the two `ReadString` calls, and the explanatory comments move next to the fields they describe. I'll keep `customerId` as a local, because its resolution has a side effect: it writes into `errors`. I'll rename `cust` to `customerReference` so it matches the property it reads. I'm keeping the `amount` and `tax` locals too, since NetAmount uses both and TaxAmount reuses tax. I checked the conversions. ReadReference and ReadDate went into `object` locals, and the anonymous type now infers their declared return types instead. That probably serialises the same way, but I'll look at it. Details and Reference change from `object` to string, and that should not matter for output.

The reads still run in the same order as the old code, since the initializer lists the fields in the order the locals were filled, and they look like plain property reads anyway. Other bridge files are getting the same naming cleanup. A test should pin down the output for three cases: an invoice with IsPosted missing, one with only InternalNote set, and one with no tax. It should also check that 110 with tax 10 gives a NetAmount of 100.